The test fixture that starts the reference service looks for a directory named "002_referencelss". That directory is being renamed to "reference_lss", so the fixture no longer finds it and cannot start the service. The fixture needs to find and launch the service under the new name.

The `Site` constructor starts from `AppDomain.CurrentDomain.BaseDirectory`. It climbs parent directories until it finds the one that holds the reference folder. From that folder it sets `KeyPath` to the `src/keys` subfolder, then runs `start.sh` through bash with the discovered root as the working directory. All three places write the old folder name as a literal. Once the folder is renamed, the loop never matches. `Path.GetDirectoryName` eventually returns null at the filesystem root, and the fixture then fails rather than starting anything.

The simplest fix is to rename the string in all three places so they stay consistent. Pulling the name into a shared constant would be tidier, but that goes beyond this rename. Other scripts, CI configs or fixtures probably still refer to the old name and need a check. A test should confirm that the fixture finds the renamed directory, resolves `KeyPath` correctly, and brings the host up within the existing retry loop.